The global Module1 partial class does not build. Several of its files each declare the same native imports (two bebj overloads, becy and begf), and this file also defines a CompareObjectTypeKeys that clashes with another definition. Those names must resolve to exactly one definition each, so the project compiles and the cache code calls a single, working becy and begf.

In this file, Module1 declares four externs. Two are bebj overloads, with an AstString* or char* second argument, each with a Cdecl DllImport whose EntryPoint is empty. The other two, becy and begf, are marked MethodImplOptions.Unmanaged but carry no DllImport at all. The other partial files of Module1 repeat the same four declarations, and a class that is split into parts can hold each signature only once, so every extra copy is a duplicate-member error. Even one copy of becy or begf would have nothing to bind to. Rather than pick one file to keep the externs, I'm deleting them here. The fix gives becy and begf one managed home in another part of Module1, so this file should own none of them. After that, nothing here needs the ASDataObjects._Internal import, so it goes too. I still need to confirm that exactly one bebj of each overload remains somewhere, or that nothing calls it.

CompareObjectTypeKeys here probably clashes with a same-signature method in another part of Module1. I'm renaming this one to CompareObjectTypeKeys2 instead of merging the two, because I haven't verified that they behave the same. Every caller that should reach this version, for example where it is passed as a comparer, has to move to the new name. The namespaced ASRepositoryProxy.Module1 reaches the global members through using static Module1, so its calls should resolve once the duplicates are gone. A test should pin down three things: the project builds, becy returns its argument, and begf bumps only the requested slot for an index of 0 or more, growing the slot list to reach it, and bumps every slot for a negative index.